The XML serializer writes and reads numbers using the current culture. On a machine set to German, a FontSize of 10.5 is written with a comma. Files saved on one machine then fail or misread on another. Numbers should always use a decimal point, whatever the culture.

Today GetPropStr builds the attribute text with value.ToString(), so a double follows the thread's CurrentCulture. Under de-DE, 10.5 becomes "10,5". On the read side, Convert.ChangeType(strValue, type, null) also parses with the current culture. A file written under one culture and read under another can therefore throw, or quietly lose the fraction. I'll pass InvariantCulture in both places: Convert.ToString(value, InvariantCulture) when writing and Convert.ChangeType(..., InvariantCulture) when reading. I'm not forcing a culture on the thread, because that would reach far beyond the serializer. Bools still get their lower-case treatment after the string is built. DateTime goes through DateUtils.DateTimeToStr before this point, so it isn't touched here.

The test should switch CurrentCulture to de-DE and serialize an XmlStyle with FontSize 10.5. It should assert that the text contains FontSize="10.5" and that deserializing gives 10.5 back. It must restore the culture in a finally block so other tests aren't affected.